The I/O card count comes out too low whenever the number of installed ports is not a multiple of eight. For example, a switch with 20 installed ports reports 2 cards instead of 3. Both the card count and the available-card count should count a partially populated card as a whole card, so the figures match the hardware.

Both the property above IoCardsAvailable and IoCardsAvailable itself divide DeviceInfo.TotalPortInstalled by 8 with integer division. That truncates, so any leftover ports are dropped. The comment even gives the example of 20 ports giving 2 cards. A card with only some ports populated is still a physical card, so the count should round up. I will use the (n + 7) / 8 idiom. It stays in integer arithmetic, avoids a Math.Ceiling round trip through double, and gives 8 for 64 and 3 for 20.

Both properties have to change together so they keep agreeing. I also need to update the comment's example, while keeping its note that DeviceInfo throws before Initialize reads %DI or after Deinitialize clears it. Zero ports still give zero cards. Callers that index cards from this count probably need a check that they handle a partial last card.

Tests should cover 0, 8, 20 and 64 ports, plus 1 and 9 as boundaries. They should also confirm that both properties return the same value.